Nothing covers what happens when a user starts File > New and cancels the interview after filling in the SIN page. The program should keep running, and the return should stay unprocessed. Tools > Validate should then report the missing province. This path should be pinned by a test so it does not regress.

The app tests already drive the main window through scripted input. MainWindowTests.NewReturnScript builds a full interview for a province and SIN, and ScriptReader feeds it to MainWindowTests.Run. There is a test for re-running the interview on an Ontario return, but none for a cancel partway through. I want one where the user gets past the SIN page and cancels on the address page. The program should not exit. No processor should be chosen, so the return has no province. Validate, which is menu item 4 under Tools, should list only "TAXPROV: missing".

Rather than write a new script by hand, I cut the generated Ontario script at the first "_addressStreet" entry. That keeps the SIN page input in step with the real interview, and I add CancelClicked and the Tools menu choice after it. The test asserts the exact text of the _messagesTextView. It also asserts that script.Peek() returns -1, so every scripted line is used up and the run does not end early or stall waiting for input.